The bullet shop script keeps the in-app product ID in a constant called `noads`, but its value is "playerobject". It is passed for every bullet slot purchase and has nothing to do with removing ads. Anyone reading or extending the shop code is misled about which product is being requested. The player list script has the same misnamed constant. The constant's name should match the product it stands for, in both scripts, and the product string and purchase behaviour must stay exactly as they are. A small redundant cast in the particle-spawning helper can be tidied at the same time.

Each of the seventeen bullet handlers in `BulletList` follows the same pattern. If `PlayerPrefs` already records `BulletN` as 1, the handler writes `BulletSet` to N. Otherwise it calls `addBuyproductID` on the `inappadd` component of `inappmanager`, passing the constant `noads` and a slot number from 101 to 117. It then checks `PlayerList.GcoinBuyobj` and `PlayerList.GcoinBuyobjNum` against that same number. On a match it spawns `GranBuyEff` at the shop button and sets `BulletN` to 1. The constant holds "playerobject", so the name `noads` says one thing and the value says another. That is the only problem here. Nothing behaves wrongly; the code just reads badly.

The constant should be named after the string it holds. I also considered one constant per slot, or a name tied to bullets. The comment in `PlayerList` rules that out: the same product string goes to `addBuyproductID` for every slot, and only the second argument tells the slots apart. A single constant named for its value describes that correctly. `PlayerList` declares its own public const with the same misleading name and passes it for slots 1 upward, so I rename it there too. The two classes then use the same wording. I am not merging them into one shared constant. That would be a structural change for little gain, and each class already declares its own.

The string itself does not change, so every call receives exactly what it received before. A `const` is compiled in and is not serialized by Unity, so renaming it cannot disturb scenes or prefabs. The inspector-facing fields, `GranBuyEff` and `inappmanager`, keep their names. The one real risk is that both constants are public. Any other script that refers to `BulletList.noads` or `PlayerList.noads` will stop compiling. I still need to search the project for such references and update them. The compiler will flag any I miss, so nothing can silently drift.

While I am in the file I am fixing the `instantiate` helper. It calls `Instantiate(prefab, position, Quaternion.identity)` and then applies `as ParticleSystem`. `prefab` is already a `ParticleSystem`, so the generic overload returns that type and the cast adds nothing. Dropping it leaves the result the same. The helper still destroys the spawned object's `gameObject` after `main.duration` and returns the instance.

I am deliberately leaving the handler logic alone: the numbering, the order of the purchase call and the `GcoinBuyobj` check, and the `PlayerPrefs` keys. Everything here stays a pure rename plus one redundant cast, so reviewing it comes down to confirming that no value or condition moved.

A check should confirm that each bullet handler still passes the string "playerobject" with 101 through 117, and that the `PlayerList` handlers still pass it with their own slot numbers. Pressing an unowned bullet slot whose number matches `GcoinBuyobjNum` while `GcoinBuyobj` is true should still set `BulletN` to 1 and play the effect once. That effect object should still be destroyed after its duration. A full project build is the key check for the rename, because it catches any outside reference to the old name.